Several battlefield items misbehave. The boss typhoon spawns at an X position that depends on where the boss spawn area sits in the world, so it often appears outside the area. Soul lanterns don't appear on the enemy they belong to. Removing environment items by key stops tracking every environment item, including ones that remain in the scene. Removing geysers leaves the geyser objects and their border markers on the field. All of these should be fixed: typhoons stay inside the spawn area, lanterns sit on their enemy, only the removed items stop being tracked, and geyser cleanup leaves nothing behind.

Each of these bugs is small, but they all come from the same few mistakes in this manager: mixing world and local space, misusing `SetParent`, or cleaning up only part of what was spawned. I want to fix them together.

The typhoon spawner builds `minX` and `maxX` from `BossSpawnArea.transform.position.x` plus or minus half the rect width. It then parents the typhoon to the spawn area with `SetParent(..., false)` and assigns `localPosition` from that range. The code's own comment admits the range is built in world space but applied as local. Whenever the spawn area is not at world x = 0, the typhoon is shifted by the area's world position. The same `minX`/`maxX` are handed to `TyphoonVFXController`, so its movement bounds are probably offset the same way. I'll make the range purely local, from minus half the width to plus half the width. That is correct relative to the parent, and it keeps the controller's bounds consistent with the spawn position. I'll update the comment to match, and I should check how `TyphoonVFXController` uses `minX` and `maxX` to confirm it treats them as local.

In `addSoulLantern`, the lantern is instantiated at the UI's world position, its position is set again, and only then is it reparented with `worldPositionStays` set to false. That flag keeps the local values, so the world coordinates end up interpreted as a local offset under `container.UI`. The lantern lands far from the enemy. I'll move the world-position assignment after `SetParent`. Passing true instead would also work, but it can bring scale and rotation side effects from the canvas hierarchy, and the rest of this file consistently uses false.

The key-based env item removal destroys the items whose `EnvItemData.Key` matches, then calls `CurrentEnvItems.Clear()`. That drops every other item from tracking, so `removeAllEnvItems` can no longer clean them up later. I'll remove only the matching entries with `RemoveAll`. Unity's `Destroy` is deferred to the end of the frame, so the items just destroyed do not compare equal to null yet. The predicate therefore has to match on the key, not only on null. I'll also drop entries that are already null and guard against items that have no `EnvItemData`.

For geysers, the removal loop calls `Destroy(g)` on the `Geyser` component, which leaves the GameObject in the scene. I'll destroy `g.gameObject` instead, skipping null entries in case something destroyed a geyser earlier. The border objects created from `GeyserBorderPrefab` are never tracked, so nothing can clean them up. I'll record each one in a private list when it is spawned, and destroy and clear that list in the same removal method. If anything else is supposed to remove borders, that still needs a look so they are not destroyed twice. The null checks make a double destroy harmless anyway.

Tests should check the following. A typhoon's local X stays within plus or minus half the spawn rect width when the spawn area is placed away from the origin. A soul lantern's world position equals its enemy UI's world position. Removing env items by one key leaves items with other keys in `CurrentEnvItems`. After geyser removal, no geyser GameObjects or border objects remain, and both tracking lists are empty.